The activity list cannot follow the dragon-ball and cross-server war states that the server pushes. The dragon-ball activity only changes when something writes DragonBallData fields directly, and the clan PvP activity (id 38) never hears whether the cross-server war is open or closed. Today's tests prove the activity logic by setting those fields by hand, so nothing proves that a real server message reaches them. The client should take these states, and the activity notices, from the server, and the tests should show that each message actually changes what the activities report.

Today the activity test sets DragonBallData.myData.m_bWished to false, then true, then false, and checks that activity 40 goes from state 1 to 2 and that activity 22 reads 2. That proves GetCompeleteState reads the flag. It does not prove anything sets the flag in play. The handler class registers only the activity, gift and turntable messages. Nothing takes the dragon-ball info, the wish-success reply, the cross-server base info or the notice lists, so the activities that depend on those states never move.

I am registering handlers in the activity message class for MAIN_G_DRAGON_BALL (info and wish success), MAIN_G_CROSS_SERVER base info, and the two notice subs. The dragon-ball and cross-server handlers copy the state into DragonBallData or ServerClanPvPData and then refresh ActivityButtonList, and the notice handler copies the list into GlobalData. The payloads need small sequential structs: a ball count with a wished byte, and a single int state. ServerClanPvPState gains an Open member, since today it has only Close. I could add a separate handler class per system, but the activity buttons are what react, and this class already owns that refresh.

For the tests, I am going to drive everything through the fake server instead of the fields. A DragonBall helper sends zero or more info structs as bytes and runs frames until a condition holds. For wish success it sends an empty array and waits until WisingFinish() is true. The order matters. First send a count of 3 with bWished left at 0, then wish, then send info again with bWished 0. That last step checks that a fresh info message clears the wished flag and does not keep the old true. The activity checks stay the same: 40 reads 1, then 2, and 22 reads 2.

The new clan PvP test defines activity 38 and updates its state. Before any cross-server message it should read 2. The test then sends Open and waits for 1, then sends Close and waits for 2. This pins down both directions, since a handler that only ever opens would pass a one-way test. Waiting on the activity state itself, not the data field, also covers the path from the stored state to the activity. For the notices, the window test should send the list on enter and again on update. Because each list replaces the old one and is keyed by position, the second, shorter list must leave only "新活动". The second window must show it.